The Currency enum gives one currency several names: Bitcoin and BTC, Litecoin and LTC, Rub, Rubble and RBL for RUB, FxRubles for FennoVex, plus Crypto and Fiat as rate-side markers. Text built from a currency, such as the send-confirmation prompt, therefore shows an unpredictable name. Each currency should have exactly one name, its code, used everywhere, including the Android currency buttons.

In this fragment, the bitcoin button executes ChangeCurrencyCommand with Currency.Bitcoin. The switch on _currentCurrency matches Currency.Bitcoin and Currency.FxRubles to set button colours and drawables. Those names are only aliases: Bitcoin equals BTC and FxRubles equals FennoVex. When a value has several names, C# does not say which one an enum's ToString returns. That is why formatted messages and name-based parsing can disagree with the ISO-style code.

I am dropping the aliases from the enum rather than adding more mappings, so every reference has to move to the canonical member. Here that means BTC for the button click and the first case, and FennoVex for the fxRubles case. The same renaming is needed in the other fragment, the name service, the settings defaults and the view models. Crypto and Fiat also go away. The rate toggle in ChangeRate then flips between BTC and RUB, and its initial side becomes RUB.

One edge case needs a look: with Crypto and Fiat gone, Empty and the members pinned after it get new numbers, so anything that stores these values numerically may break. Tests should check that the send prompt and the new-user error now show "BTC", and that "do Home.ChangeCurrencyCommand LTC" switches the current crypto currency to Currency.LTC.